Two ContortHelper effects misbehave. A CustomEffectTrigger's shader lands on the gameplay buffer twice, so any effect that is not idempotent, such as a blur, a shift or a colour grade, looks doubled. The lightning effect's chanceOfFlashOverPlayer also works backwards: 0 currently hides the player under the flash, and 1 draws the player on top. The shader should apply exactly once per frame, and the chance setting should mean what its name says, so map makers get the result they configure.

In the shader pass, the last step copies GameplayBuffers.TempA back into the source target through Draw.SpriteBatch.Begin(..., Effect). The contents of TempA probably already carry the effect from the earlier draw in the same method, so passing Effect again applies the shader a second time. That still needs a look. I plan to drop Effect from this final Begin so it becomes a plain copy. I am not keeping the effect on the copy step alone instead, because that would keep the same rendering while leaving the earlier pass as redundant work.

For lightning, level.Flash takes a flag meaning "draw the player over the flash". The code passes Calc.Chance(chanceOfFlashOverPlayer), which says the flash goes over the player. That is the opposite of what the flag means. Negating the roll fixes it. At the edges, 0 always gives true (player on top), and 1 always gives false (flash over the player), which matches the option's name.

The existing shader test only checks that the pixels change, and a doubled effect passes that check. I will make the test exact instead. I take the effect's MatrixTransform parameter, set it to a translation of 3 right and 2 down composed with a 320×180 orthographic projection, and then compare against the frame without the effect. Every pixel of the unaffected frame at (x, y) must equal the affected frame at (x+3, y+2), over the range the offset allows. A doubled application would shift by 6 and 4 and fail. The test must restore the original matrix in the finally block, because the loaded effect is probably shared. For lightning, I will play the room with chance 0 and then 1 and check the logged "player over" output. Each run should show only the expected value.